The threshold state that means "use a fixed value" is named `LocalValue` in `Threshold.TFState`. The name is misleading and inconsistent with how the option is presented. It should be called `Value` everywhere, including where rules are cloned, and cloning must still copy true and false values correctly.

When a threshold rule is cloned here, the view model checks `currentRule.TrueState` and `currentRule.FalseState`. If the state is the register state, it copies `TrueReg` or `FalseReg`. If the state is `TFState.LocalValue`, it copies `TrueVal` or `FalseVal`. The enum member is being renamed to `Value`, so these comparisons have to follow, or this file stops compiling. I'm doing a straight rename and not adding an alias. Keeping both names would leave two spellings for the same state and invite drift.

The enum definition and any other comparisons, switches, XAML bindings or converters that mention `LocalValue` change in other files, and I still need to search the project for those. If the enum's name is ever written to a saved config or shown in the UI, renaming it could affect loading older files, so that needs a check. A test should clone one rule in each state and confirm that for `Value` the `TrueVal`/`FalseVal` are copied, and for the register state the `TrueReg`/`FalseReg` are copied.